Normalizing a large negative angle, one below minus three pi, can leave a result outside the minus-pi to pi range. For example, minus 4.5π comes out as 1.5π. Both the ViFactor-based and the float-based normalization in ViAngle should always land in that range, because callers rely on it.

For angles below minus three pi, both branches find a whole number of turns by dividing by PI_X2, truncating to int, and subtracting one. Truncation goes toward zero, so the minus one only helps part of the time. Minus 3.5π gives two turns and ends at 0.5π, which is correct. Minus 4.5π gives three turns and ends at 1.5π, which is out of range. The float branch has the same fault, since (int)(angle / PI_X2 - 1) truncates the same way. The fix is to shift the angle by minus PI before dividing and drop the minus one. Truncating (angle − π)/2π toward zero gives the turn count that puts the result in the minus-pi to pi window. Checking by hand: minus 4.5π gives minus 0.5π, minus 5.1π gives 0.9π, and minus 4.9π gives minus 0.9π.

In the ViFactor path I keep the 6283/1000 step as it is. That step is only about 2π, so for very large inputs the result can drift slightly. I will not change the single-turn branches. The positive branches probably deserve a look for the matching problem. Tests should cover inputs with fractional turns both above and below one half, such as minus 4.5π, minus 5.1π and minus 4.9π, in both overloads, and check that each result stays within the range.